The names in the serial communication code are misleading. The buffer that the device reads from is called `intBytes`, as if it held integers. The writer lock is still named `TestLockObject`. Readers should be able to tell what each thing is and what it guards, with no change in behaviour.

In the device code, the method that drains input takes `IncomingDataStream` from `_iCommunication` into a local called `intBytes`. It locks on that list, decodes it with `ASCIIEncoding`, clears it and returns the text. The name suggests integers, but the list holds raw bytes. The comment says the read thread adds to the same list under the same lock, so the rename must keep the lock on the list object itself. I call it `incomingBytes`, which matches the property it comes from. The code stays a pure rename; bytes above 127 still decode to '?'.

In the serial class, the write path locks on `TestLockObject`. It only serialises writers with each other, and the read thread never takes it, so `WriteLockObject` states its purpose. While I'm there, `IsOpen ? true : false` reduces to `IsOpen`. No behaviour changes, so the existing tests should pass unchanged. At most, a test could confirm that reading returns the buffered text and leaves the buffer empty.